The campaign grid view no longer builds against the current Beidou entity and enum definitions. It still uses an older detail-type name for the campaign page and an older name for the PC device value. Its localized strings also need to come from the Beidou design resource lookup. Once fixed, the grid should compile and keep today's behavior: campaign detail columns as before, and the ratio column handled per device.

The two constructors of CampaignGridViewControl pass SEMObjectDetailType.BeidouCampaignViewPage to the base grid. The ratio-button gate returns 0 when campaign.Device == DeviceType.PC. Those names no longer match the current definitions. The sibling grids are being moved to the new names too: BeidouExcludeSite, BeidouWordAd, DeviceType.OnlyM, and BeidouPerfProperty.Srchs/Clicks. So here I switch to SEMObjectDetailType.BeidouCampaign and compare against DeviceType.All, which is now the non-mobile value.

I keep the logic as it is and only rename. The existing comment ties the ratio button to PC campaigns and says FillGridViewCell locks the ratio cell for mobile ones. That mapping is worth a look there, to confirm it also uses All/OnlyM.

I also add an alias, SR = GarveRel.Beidou.Design.SR, as the other tab pages do. Without it, SR lookups here probably resolve ambiguously or to a different SR class.

A test should check three things: an All campaign takes the ratio branch that returns 0, a mobile-only campaign still gets a read-only ratio cell, and the grid is built with the BeidouCampaign detail type.